When the app fails, the user cannot send a report back to us. The only address for our server lives inside the update logic. We want error reports to reach the publisher's server, and to have one place that names that server, so reports and updates stay consistent.

Updater knows its own product name and public key. Its Product constant is private, and so is whatever it uses to reach the publisher. Other code in the app cannot ask where our server is. The new error-report path needs a target, and it should be the same host the updater talks to. If the address sits inside each caller, the two can drift apart. So I give Updater one public ServerUrl. Reports go to ServerUrl plus "/report.php", and the doc comment says so, so the endpoint is easy to find.

The update URLs probably need checking so they build on ServerUrl too and the host is not repeated. ServerUrl has no trailing slash, so callers must add the path with its leading slash. Reports are sent on a background thread and should note what happens in the new Log, which does not throw. A test should check that the report address comes out as ServerUrl followed by "/report.php".